In the identity make-card flow, the integer that WriteCardData returns is kept in a variable named addressRight. The other make-card modules use different names for the same value: rslt, returnCode and result2. None of these names say what the value is, and it is what ends up in the make-card and auth-update logs. The value needs one accurate name everywhere, so anyone reading the code or the logs understands what is recorded.

Today the identity flow sets addressRight to 0. It only overwrites it with the return of SensorController.Controller.WriteCardData when cardInfo is non-null and CardReadWriteHelper.IsWriteableCard accepts the card type. It then passes the value to LogMakeCardLog when the card is empty and to LogUpdateAuthLog otherwise. The nearby comment talks about an "address result" and says the variable stays 0 in the log for cards that are not writeable. The normal and batch make-card paths call WriteCardData directly and log its return under their own names. Since the same value reaches LogMakeCardLog everywhere, it needs one name. My understanding is that the value is the time the write took, so I am calling it spentTime in every module. I should still check WriteCardData itself to confirm that is what it returns.

This is a rename only. Control flow, the default of 0 for non-writeable cards, and the arguments to the log methods all stay the same. I will update the comment that names the variable so it reads spentTime. The "address result" wording before it probably needs a second look too. A test should check that a non-writeable card still logs 0, and that a writeable card logs exactly what WriteCardData returns, for both the empty and the non-empty branch.